When two moves swap names (for example /a to /b and /b to /a), the merge breaks the cycle through a temporary name. It then queues the move out of that temporary name before the rename into it, so the merge cannot apply the moves. The rename to the temporary name must come first.

ReplaceMoveWithTmpMoves splits a move into determinateMove (source to source plus a temporary mark) and finalDstMove (mark to the real destination). Right now it writes determinateMove at moveIndex and then inserts finalDstMove at that same index. That pushes determinateMove to moveIndex+1, so the step that moves from the temporary path runs before the step that creates it. The doc comment describes this inverted order too, so the comment needs updating along with the code.

The smallest fix is to swap the two assignments: put finalDstMove in the slot and insert determinateMove in front of it. The rename then lands at moveIndex and the move to the destination at moveIndex+1. I leave the mOpsCache.UpdateMoveWithTmps call as it is, since it takes both moves by argument and not by position. A test should run ProcessComplexDependencies on a two-move swap and check two things: there are three queued moves, and the move into ".tmp-" comes before the move out of it.